The system-variables window has no automated coverage of its file menu. Nothing checks that "Speichern" writes every variable to XML with the right data type and value. Nothing checks that cancelling the save, save-schema or load dialog leaves the window untouched. Those handlers also refresh the window through the globally active form, not the form itself. When the dialogs are driven without a real foreground window, as under the test harness, that lookup can misbehave. The menu actions should work reliably and be covered by tests.

The handlers for saving variables, saving the XSD and loading a drawing all call Form.ActiveForm.Refresh() after the file dialog closes, on both the OK and the cancel paths. Form.ActiveForm is whatever form Windows currently considers active. When the tests drive the menu items programmatically and feed the dialog a filename or "Cancel", our window is probably not the active one. ActiveForm can then be null or some other form, and the refresh either throws or repaints the wrong thing. The form only ever wants to repaint itself, so this.Refresh() states the intent directly and drops the dependency on focus. I change all six call sites, not only the ones the new tests hit first.

With that fixed I can add two tests. For saving, I open with a mix of types: a float (ANGBASE), a boolean (ORTHOMODE), an integer (LUPREC), a string (CLAYER) and a point (INSBASE). Then I save and reload the XML. The root must be SetOfVariables with one child per entry in m_sysVars. Each named element must carry the German datatype attribute and the formatted value, for example "True" for the boolean and "(10 0 0)" for the point given only 10.0.

For cancelling, I click each of the three menu items and answer "Cancel". The directory must still hold exactly one file, m_compareLoaded must stay false, and the list view must still show one item per m_sysVars entry. That pins down that cancel creates no file and performs no load.